On Mono, saving the Configurazione dati (tabcrm) form can lose the value still typed in a bound field, or get blocked by validation. Clicking Salva should write every field's current text into the row before saving, as it does on Windows, so all edits persist.

Right now btn_salva_Click calls Me.ValidateChildren() before TABCRMBindingSource.EndEdit() and the table adapter's Update. That call was meant to make up for Mono's EndEdit, which, unlike Windows', does not read the bound controls back into the row. But on Mono, validating the children runs validation on every bound field, not just the active one. A field whose text does not parse, such as an empty number box, probably fails and leaves the push-back unreliable. The Dia_cli card runs into the same Mono behaviour when it closes.

What I want is narrower. I go through TABCRMBindingSource.CurrencyManager.Bindings and call WriteValue on each binding, inside its own Try. That way a value that does not parse is skipped and the others still reach the row. EndEdit, Update and the acceptance step afterwards stay as they are. clienti2 has the same ValidateChildren call in two save paths and gets the same loop. A test should type into a field, click Salva without leaving it, and check that the database row holds the new value.